The SAML URI resolver in HttpSiteSamlUriResolver creates a client session for each lookup of a user's site SAML info and never releases it. Repeated lookups on a mobile client can therefore leak connections or other resources. The session should be cleaned up once each resolution finishes, whether it succeeds or fails.

When resolving site SAML info, the method logs the request, gets a session from createClientSession, sends a ServerSettingsRequestMessage and later requests, and returns a Tuple of the site name and the built Uri. Nothing disposes the session. It probably holds an HTTP client or similar, so each call leaves one behind. Between creating it and returning there are several points where an exception could escape, so a dispose call placed just before the return would miss those paths.

I'll wrap the rest of the method body in a using block over the session cast to IDisposable. The declared type of the session may not implement IDisposable in every case. With the as-cast, a non-disposable session becomes null, and using on null is a harmless no-op, so I don't need to change what createClientSession returns. To keep the change small I won't re-indent the existing body. A test should check that the session is disposed after a normal return and also when a request throws.